The products-module file still carries `using` directives for namespaces it never references, namely the key, core UI and interaction scripts namespaces. They clutter the header, hide the file's real dependencies and get in the way of reorganising those namespaces. The file should import only what it actually uses, and behaviour must not change.

Nothing in the body of this file in `GalsaNia.Quatatia.Modules.Items.Products` seems to need `GalsaNia.Quatatia.Key.Scripts`, `GalsaNia.Core.UI.Scripts` or `GalsaNia.Quatatia.Modules.Interaction.Scripts`. It does still need `GalsaNia.Quatatia.Modules.Interaction`, so that import stays while the `.Scripts` sibling goes. I am doing the same cleanup across many other files alongside this one. Since some of those are being reorganised at the same time, dead imports here could break the build if a namespace they name is moved or emptied.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method brought in by one of them. Either would show up as a compile error rather than a change in behaviour. So the check is simply that the project still compiles. No runtime test is needed, because no logic changes.